The auto acclimatization gateway test builds an instrument that nothing in the program ever makes: a private Tatra subclass over an Opal16 config, with a mocked firmware configuration and a feature builder given no family name. Because of that, a passing test says little about whether the real provider stays off for instruments that lack the feature. The test should use an instrument as a family builder really makes it, with a real firmware configuration, features taken from the product feature tables, and the family's builder name. It should still check that auto acclimatization is neither reported as supported nor handed out.

Today TatraFeatureGatewayTests defines a private sealed Tatra class over TatraInstrument. It builds an AudiologyInstrumentDefinition for ProductFamily.Opal16Instrument with a Moq IFirmwareConfiguration. It first checks that the definition does not support AudiologyFeature.AutoAcclimatization. It then wraps the instrument in a TatraInstrumentFeatureBuilder<TatraInstrument> with a null name and checks that SupportsAutoAcclimatizationFeature is false and that GetFeature<IAutoAcclimatizationFeature> is null. The Koala provider tests and the tinnitus tests have the same habit. They also use a private Tesla subclass, and they add a Definition subclass that overrides SupportsAudiologyFeature with a hand-picked list. I am moving all of them onto real instruments, and this file should match.

The trouble is that the test's instrument shape comes from the test and not from the program. A mocked firmware configuration, a family the builders don't pair with this builder, and a null builder name mean the withholding path is exercised under conditions that never occur. If the gateway only behaved correctly because of one of those artefacts, the test would not notice. I want the instrument the Koala family builders produce: a TeslaInstrument over a definition with a real HiaFirmwareConfiguration built from a FirmwareConfig (1, 1, 8, 1), and a TatraInstrumentFeatureBuilder<TeslaInstrument> named "Koala". That is the same construction the other rewritten tests use.

To get an instrument that lacks the feature, I could keep an overriding definition that returns false for AutoAcclimatization. That is exactly the kind of hand-fed answer I am removing. So I pick a product family whose entry in the product feature tables carries no auto acclimatization, ProductFamily.KoalaEntryLevel, and let the tables decide. KoalaFlagship stays with the notification and tinnitus tests, which need a richer family. I will state the reason for choosing KoalaEntryLevel in the class comment, so a later reader knows the family is deliberate. The separate precondition check on the definition goes. The assertions on the instrument still pin the outcome, and the comment records that the tables withhold the feature.

Several things need checking along the way. Constructing TeslaInstrument directly only works if it is not abstract and its constructor takes the definition, so that needs a look. Building a HiaFirmwareConfiguration from a bare FirmwareConfig must not pull in the firmware definitions the program does not ship. The Moq and root Zenrovio.Hia.Audiology usings go away, and the Hia, Tesla100 and Engineering.Firmware namespaces come in. Whether the test project still needs its Moq reference depends on the other tests in it. The builder is still disposed through using, and FeatureBuilder is set inside that block as before.

The test should pin down two things for a real KoalaEntryLevel Tesla instrument under the "Koala" builder: SupportsAutoAcclimatizationFeature returns false, and GetFeature<IAutoAcclimatizationFeature> returns null. The positive case, composing the Jaguar provider over a built instrument, stays out of scope, because only the instrument factory can supply the model's frequency set and memories.